Several request and response parameter index classes have the wrong slot numbers. In the audit log page and filter requests and in the time-log autocomplete page request, InputParmCount sits at index 0 and pushes every real parameter up by one. Callers therefore read and write the wrong positions, and the count does not reflect how many inputs there are. A few response classes also list their fields in an order that does not match what comes back: import file exists, CSV schema, mail-merge image info, and audit log filter. The indices need to match the real wire order so values land in the right place.

These static classes hold integer constants, and code uses them to index into positional request and response parameter arrays. Most classes number their parameters from 0 upward. Three request classes are different: RequestParams_Get_AuditLogGetLogPage, RequestParams_Run_AuditLogFilterLog and RequestParams_TimeLogAutoComplete_GetPage. They put InputParmCount at 0 and start the real parameters at 1. As a result, p_idth_ResultSetID, ResultSetIdCursorId and p_idth_AuditedById all point one slot too high. InputParmCount also reads as 0, which is wrong as a count, since these requests take three, six and three inputs.

My fix is to number the real inputs from 0 and move InputParmCount to the end, where it equals the number of inputs: 3, 6 and 3. That way the constant works both as a size for the array and as a count. I'm choosing this over keeping a dummy slot at index 0, because these request classes then follow the same zero-based scheme as the rest.

The response classes have a different fault. Their names are right, but the order is not. For ResponseParms_Get_ImportFileExists, NextByte comes first and ImportId second. For ResponseParms_Get_ImportGetCsvSchema, Columns comes before RowCount. For ResponseParms_Get_MailMergeImageInfo, ImagePointer comes first, then ImageName, then ImageSize. For ResponseParms_Run_AuditLogFilterLog, ResultsSetId comes before ResultsRowCount. I'm setting the constants to follow the order in which the server side probably emits its outputs. That has to be checked against the handlers or stored procedures that fill these responses before I rely on it. The audit log fix ties the two sides together: the result set id returned by the filter response is what the page request takes at index 0.

Before changing anything, I need to check every caller of these constants. Any code that worked around the off-by-one by hard-coding indices, or by allocating arrays sized InputParmCount + 1, would break or waste a slot once the numbering changes. The same goes for any server-side reader that consumes these request classes. If it uses the same constants, it moves along with them. If it uses literal positions, it needs to be updated too. Clients and server also have to ship together, because a mismatch would silently swap values.

For tests, I'd pin down three things. First, each request class's parameter constants should be contiguous from 0, and InputParmCount should equal their number. Second, a round trip through the audit log filter then page, and through the time-log autocomplete page, should deliver the result set id, minimum row and page size to the intended server parameters. Third, the import-exists, CSV-schema and mail-merge image responses should decode with each field in its named slot, for example with ImageName not being read as the pointer. A simple reflection-based test across all these classes would also catch any future duplicate or skipped index.